In the Chemical Reaction level editor, a wall or tile can be dragged onto the grid once but cannot be picked up and moved again. A second drag misses the piece and hits the grid instead, so the piece stays where it was or is lost, and saving then writes the wrong layout. Editors need to move a placed piece as many times as they like, and the saved level should list each piece once, at its final cell. Normal play must behave as it does today.

When the Chemical Reaction scene is built, the grid's box collider is centred at z -15, just inside CalcMousePos's 15-unit ray and behind a placed piece. The pieces container, m_gridObjs, sits at z 0. ChemicalPiece gives a wall or tile a coloured child box but no collider on the piece itself. In the editor the button manager decides what a press hits, so a piece already on the grid has nothing nearer than the grid's box to catch the ray. The grid wins, and the piece cannot be grabbed a second time. The current comment on the tile prefabs' m_camera claims the manager presses level tiles in the editor as well, and that is the wrong model of what happens.

I'll change two things, and only when tGlobals.Get().m_bEditing is set. The pieces container goes to z -20, so loaded or moved pieces stand 20 units nearer than their cells. Every piece built with a look, wall or tile, gets a BoxCollider, so the button manager presses the piece before the grid's box. Cells have no look and so stay colliderless. Keeping both behind the editing flag leaves play as it is: the offset is 0 and no collider is added. I'll reword the m_camera comment so it describes play only. The game manager should probably snap a dropped object to the grid after placing it on the target button, and Down To The Wire's palette button needs a similar z nudge.

The test should boot each editor scene and drag a piece twice: Chemical Reaction's wall from (1,3) to (4,2) and then to (5,1). After saving, the file should contain that line at the final cell, and the line count should be unchanged, so no piece is lost or duplicated.